Contact records come out wrong today. Alternate phone numbers and fax numbers are written into the wrong slots, so they land in other fields or never appear where readers look for them. Any slot that was never set holds null instead of an empty string, which breaks callers that expect text. Contact data should land in its proper fields, and every unset field should read as empty.

In ContactRecord, ReallocDataArr builds a fresh string array of 627 + 1 entries, and every slot starts as null. Code that reads a field and calls a string method on it, or joins fields for output, can fail on a null. I'll fill every slot with an empty string right after the allocation, so unset fields read as "" from the start. SetDataArr probably overwrites slots afterwards, so this only changes fields it never touches.

SetContactAltPhone writes to index 27 and SetContactFax to index 111. By the field layout those slots are wrong: alternate phone belongs at 29 and fax at 31. I'll retarget each setter and its bounds check to the new index, keeping the return of true on success. The matching getters, and anything else that reads 27, 29, 31 or 111, still need a look so the two sides agree. A test should set both values, confirm they land at 29 and 31, and confirm that a freshly allocated record has no null slots.